Several UI test classes each carry their own private copy of the same reflection helpers: one calls a form's private handler as a click would, one finds a child control by name, and one reads a private member. The copies have already drifted. Some read only non-public fields. Others also read public members and fall back to properties, which WithEvents members need. The task test class borrows them from the tables test class. I want one shared set of these helpers that every test class calls unqualified, so that a fix lands in one place and all tests behave the same.

Today this task test class drives frmmain through a mix of calls on `D`. The calls `D.Click`, `D.Find`, `D.Edit`, `D.Prop`, `D.Refresh` and `D.Modals` are what it uses to click tree nodes, edit property grids and answer dialogs. For invoking handlers like `menu新增Dtsx包_click` or `ToolBar_SQLTaskSave_Click`, it calls `D.Run`. It reaches controls through `D.Ctl(Of RichTextBox)` and similar, and reads `my生成文件信息` and `my读取文件信息` through `D.Field`. `D` probably refers to the tables test class, whose `Friend Shared` `Run`, `Ctl` and `Field` are what get borrowed here. The OLAP tests do the same through `T`. The designer and editing test classes each keep private copies instead.

Those copies are not identical, and that is the real problem. The tables version of `Field` looks only at non-public instance fields. The Part011 versions search public and non-public members and fall back to `GetProperty` when no field matches, because WithEvents members surface as properties. A test that moves between classes can silently get different lookup behaviour. A fix made in one copy does not reach the others. `Run` is duplicated too: each copy fills in `{Nothing, EventArgs.Empty}` when a two-parameter handler is called with no arguments, and unwraps `TargetInvocationException` so the real exception reaches the assertion.

I want one definition of `Run`, `Ctl` and `Field`, and then I want to delete every per-class copy, including the tables ones this file currently borrows. I could keep them on the tables class and have everyone qualify calls through it. But that makes one test class a utility library for the others, and it keeps the narrower `Field`. Making the helpers available unqualified (through something like an imported module or a common base) lets call sites read as `Run(f, ...)`, `Ctl(Of ...)(f, ...)` and `Field(f, ...)`. The tables, designer and editing classes already call them that way. Only the helpers move. `Click`, `Find`, `Edit`, `Prop`, `Refresh` and `Modals` stay where they are, so this file keeps its `D.` prefix on those. The tables class's `SetField` also stays put.

The shared `Field` should be the wider one: public and non-public instance members, field first, then property. That is a superset of the old tables behaviour, so the lookups here of `my生成文件信息` and `my读取文件信息` should still resolve, assuming those are plain fields. The Part011 tests keep the property fallback they rely on. `Run` must keep the two-argument default and the exception unwrap. Otherwise the many `Using m As New D.Modals()` blocks that assert on messages such as "保存成功" or "请购买软件后使用" would see wrapped exceptions or wrong argument counts. Calls that pass explicit arguments, like `refreshtvwmenu` with `{Nothing}` in the OLAP tests, must pass through untouched.

Everything that referenced the removed copies has to switch at once. Here that means every `D.Run`, `D.Ctl` and `D.Field`, including those in the `Package`, `NewTask`, `Save` and `Script` helpers. In the OLAP class it means `T.Run` and `T.Field`. Any other class that reached the helpers through a qualifier needs a look too, because leaving one out breaks the build. The `Imports System.Reflection` lines in the trimmed classes may become unused where `SetField` or similar does not need them, so that is worth checking.

No test behaviour should change, so the existing suites are the check. The package, SQL/script task, data-flow and generate/execute/read tests here should pass exactly as before, with the same counts and messages. The Part011 tests should still find their WithEvents members through `Field`. If I add anything, it is a small test showing that the shared `Field` returns both a private field and a WithEvents-backed property, and that `Run` rethrows the inner exception.